When the modeless BIM tree modify form opens, the window icon is built by running the main-window icon provider's conversion twice: once to test the result and again to use it. The provider should be called once and its result reused, so the icon comes from a single conversion.

Right now the code calls `new MainWindowIconProvider().Convert(null, null, null, null)` in the ternary's condition to check whether it yields a `BitmapImage`. It then builds a second provider and converts again to actually get the image it passes to `ConvertBitmapImageToBitmap16`. That is wasted work. It also reads badly. If the provider's result ever differed between calls, the null check would not protect the second call.

I'll convert once, hold the result in a local `BitmapImage` with an `as` cast, and branch on that local. A non-null image is converted, and null falls back to a 1x1 `Bitmap` as it does now. The rest stays as it is: `Icon.FromHandle(GetHicon())`, disposing the bitmap, and assigning the icon to `modifyFormBimTreeModless`. A test should cover both branches: a provider that returns a `BitmapImage` and one that returns anything else. In both cases the form should end up with an icon and no exception.